Several methods in the parameter-storage code reuse a temporary name, poseStringdata, for JSON strings that have nothing to do with poses. One holds a hand-eye calibration matrix and two hold workpiece parameters. There is also a foreach loop variable, _wpGroupParam, that looks like a private field because of its underscore prefix. The names mislead anyone reading or debugging these paths. They should describe what each value actually holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

In the hand-eye loading code, the value under the "HEMatrix" key is serialized to a string. That string is then deserialized into a double[] and used to build Ts. The string is named poseStringdata, but it is a matrix. In the workpiece-group reading code, each entry of _wpGroupParams is iterated as _wpGroupParam. Its "WP" entry is round-tripped through JSON, also via poseStringdata, into a List<Dictionary<string, object>>, and the list is written back into the same dictionary. Later, oldWorkpieceParam is copied into workpieceParam through poseStringdata as well. The name was probably copied from a pose-handling routine and never adjusted. The loop variable differs from the field _wpGroupParams by one letter and shares its underscore prefix, which makes it easy to misread as a field.

I plan to rename the string to matrixStringdata in the matrix case and wpStringdata in both workpiece cases. I will rename the loop variable to groupParams. Every use inside the loop body has to follow, including the ContainsKey check, the read of "WP" and the assignment back into the dictionary. Missing one would break the build or, worse, still compile against the field name. I am keeping the existing "…Stringdata" suffix rather than restyling these helpers, to keep the change narrow. I am also leaving the round-trip approach itself alone. Replacing it with a direct cast would change behaviour, because Json.NET hands back nested objects that are not plain dictionaries.

All of these variables are locals, so no caller, serialized key or public member is affected. The JSON keys "HEMatrix", "HEDataItem", "HEMethod" and "WP" stay untouched. A quick check that nothing else in the file shadows the new names is enough. No new test is needed beyond confirming that the existing load paths for hand-eye data and workpiece groups still parse sample files the same way.